The network's core classes have cryptic abbreviated names: ND for a node, LK for a link and LY for a layer. Code that reads, builds, saves or tests a network is hard to follow. Give these types descriptive names throughout the project, including the tests, and keep behaviour unchanged.

Today the node class is ND, the link class is LK, and the layer class is LY. Every place that walks mLayerList or a NodeList casts ArrayList items to these short names. That covers BPN_Create, the routine that saves the network into a DataTable, the routine that loads rows back by position, and the input and output setters. The names say nothing to a reader. Doc comments such as the one on BPN_Create ("The third ND argument") inherit the same opacity.

I am renaming the types to Node, Link and Layer. A using-alias or a thin wrapper would leave two names in circulation, so I am not using either. The constructors, the static counters Node.nID and CompleteNodeList, and CompressLinkWeightList/ExpandLinkWeightList keep their logic. Only the type names change. Comments that mention the old names need updating too. Local variable names like mND and mLY can stay. The existing round-trip test on link weights should just compile against Node and Link. It should still check three "/"-terminated weights and equality to 14 places.